The UI tests for the quality plugin are brittle and leak state. The plugin's filter clipboard survives a new game, so one test's copy can change the result of a later one. The footer lookups repeat long object paths. Several assertions check vanilla behaviour or exact geometry instead of the plugin. The badge-disable check never sees a refresh after a storage change. Please make the suite independent of test order, easier to read, and focused on plugin behaviour. Also cover a box that is off screen, which should get no ten-point halo.

UiTests runs in the "host" collection and calls host.NewGame() per test. As far as I can tell, the plugin's filter clipboard is not reset by a new game. A test that ends with a sorter or splitter copied can therefore leak into the next paste test. The paste tests already rely on copying something else to clear it: copying a Box, per the comment "a copied box empties the clipboard". I want the class to clean up after every test. I'll make it IDisposable and call F.CopyBuildingSetting(0) in Dispose, meaning a copy of nothing. I guard it on GameMain.localPlanet being non-null, because F goes through localPlanet.factory and a test that failed early may leave no planet. This is simpler than resetting state at the start of each test, and it doesn't depend on every test remembering to do it.

Footer lookups spell out "QSystemFilterPickerRow/" plus a fully prefixed child name. The current helper also trims a trailing slash so that an empty name finds the row itself. I'll give Footer a null default that returns the row, and have any other name prepend "/QSystemFilterPicker". Then the tests read Footer("Switch"), FooterText("Title"), Press("Plus"). The switch label is nested one level deeper, so I keep it as a SwitchText constant ("Switch/QSystemFilterPickerSwitchText") that passes through the same prefixing. I need to check that every call site moves to the short names, including the wrap-around theory's press loop.

Some assertions test the game, not the plugin. After picking Gear on the splitter, the test checks that UIItemPicker is closed and that Rule(sp, 0) is still zero. Whether the picker closes on pick is vanilla behaviour. The footer being gone, which I keep, is what shows the plugin tore down its row. The halo test pins halo y to a band between 203.5 and 205, and the animation test pins tint alpha between 0.05 and 1. Both are tuning numbers, not behaviour. The z positions and the "alpha moves / rotation turns" comparisons already carry the meaning, so I drop the ranges. I also drop the "++++-+" wrap case, because it exercises no wrap edge that the "-" and "-+" cases don't.

Two theories carry an expected parameter that is always 0. I'll remove it and assert 0 directly, so the data rows only vary what actually varies. The blueprint paste gets inlined, and TenPoint returns nothing since no caller uses the entity id.

The badge runtime-disable test has a real gap. It advances a frame and then calls NotifyStorageChange, then asserts straight away. So nothing proves a refresh triggered by the storage change keeps badges hidden while the setting is off. I'll notify first, then run host.Frames(1), then assert. That mirrors the re-enable half, which already notifies and then runs a frame. I'll fold the paired assertions into one each; the message is less specific, but the intent is clearer.

For halos, I want a case that is in range and in front of the camera but off screen: a box at x 60. The halo count must stay 3 and the z list must stay 0, 10, 20, which pins that the marker culls by screen bounds, not only by distance and facing. If the count becomes 4, the culling misses the viewport check. The other new behaviour to verify is that the clipboard tests pass in any order with Dispose in place.